Today the headless play tests cover only the first stretch of the new-user tutorial. The first story plays through and the first battle loads, and nothing after that is checked. The tutorial goes on through the first battle, the date with its stroking scene, the home and quest screens, the second battle and its result, the team screen and a third battle, and it ends at the gacha. A break anywhere in that path would go unnoticed. Add tests that start a new user at each of these later tutorial steps and play on as a person tapping would. Each test should check the scenes passed through and the tutorial status reached.

Right now the one tutorial test signs up a new user with a fixed run of commands at the title: it enters the title scene, taps it, types the nickname Sora, ticks the agreement and presses OK. It then taps through TutorialStory1 four times and checks that the status becomes Battle1 and that Battle loads. Dispose only resets the engine host. Since the server always starts a new user at Story1, no test can begin later in the tutorial without first playing everything before it.

The test server's state has a NewUserTutorialStatus field that sets the step a new user starts at. I'll pull the sign-up sequence into a SignUp(step) helper that sets that field first, so each test can start at Battle1, Date1 or Quest2. Because that state is shared, Dispose has to put it back to "Story1". Otherwise one test's starting step leaks into the next test.

The later steps take many taps of different kinds, so a fixed tap count like the first test's is too brittle. I'll write a TapUntil loop that acts the way a person does on whatever is on screen. If DateOsawariController is present, it strokes the face. Otherwise it advances the talk and closes the LimitedTapOverlayController popup. Then it presses nextStepButtons0, Yes or OK if a button with that name exists, and taps the BattleResultController if it is shown. The loop stops when the condition holds, with a cap of 300 rounds so a stuck tutorial fails the test instead of hanging it. It also records each scene it stops in, which lets a test assert the whole route and not only where it ends. Checking buttons by GameObject name through FindObjectsOfType<Button> is crude, but it matches how the script's "press" command already finds things by name.

One edge case: GameStart passes within a single tap, so it never shows up in the recorded scenes. The expected lists have to leave it out, and I'll note that in the helper's summary.

The three new tests each pin one stretch. Starting at Battle1, the test checks that the battle opens with "バトルが始まりました！" and that tapping through leaves the status at Date1. Starting at Date1, the route should be TutorialDate1, Home, QuestTop, Load, Battle, BattleResult, QuestTop, ending at status Quest2. Starting at Quest2, the test taps until QuestPreparation, checks TeamOrganization1, advances the first talk, checks that the FriendGridController appears and taps a helper cell. It then expects QuestPreparation, Load, Battle, BattleResult, Home, Gacha and status Gacha1. The helper tap is done by hand because TapUntil knows nothing about grid cells. The existing test moves to the shared SignUp and Status helpers, and its assertions stay as they are.

Outside this file, the "call" commands I rely on need checking. These are DateOsawariController.CharacterClickAction with Face, BattleResultController.OnTap, LimitedTapOverlayController.Close and UserMonsterCellController.OnTap, and each must resolve in the player's command runner. The test server probably needs its sign-up to honour NewUserTutorialStatus and to answer the date, quest, team and gacha requests the tutorial makes. Those pieces go alongside this change.